On iOS, the collection view's header or footer can come back empty. The provider creates the header and footer containers only once and keeps them behind weak references. After the container is collected, every later request returns null, so the header or footer silently disappears. Every request should return a valid header or footer view for as long as the provider is in use.

In RequestViewByIndex, the header branch checks only whether headerViewRef is null. It builds a DXViewContainer around the HeaderContentPresenter just once, and after that returns headerViewRef.Target cast to DXViewContainer. Because the reference is weak, the target can be collected whenever nothing else holds the container. After that the field is still non-null, so nothing gets rebuilt and the caller receives null. The footer branch has the same flaw with footerViewRef and FooterContentPresenter.

One option is to hold the containers strongly, but that would change the lifetime the weak reference was probably chosen for. The smaller fix keeps the weak reference. I read the Target once into a local and rebuild the container when that local is null. The local then holds the view, so it cannot be collected between the check and the return. The null-field case on the first request falls out of the same path. A test should request the header, drop outside references, force a collection, and request again to check that the result is non-null. It should also check that repeated requests return the same instance while the first one is still alive. Whether a rebuilt container reuses the same presenter correctly still needs a look.